In the virtual backup code, several local names mislead or say nothing. In the Android restore rebasing, a variable called sourceName actually holds the new AVD name ("xphone_" plus the restored phone's id), which is where things go, not where they come from. Two encoded path strings are just numbered, and the work-directory helper returns a one-letter variable. Anyone reading the restore logic has to trace every use to see which path is which. I want these names to say what they hold, with restore behaviour left exactly as it is today.

RebaseAndroid takes the AVD folder unpacked from the ZIP, named after meta.AvdName, and moves it to a folder named "xphone_" plus restored.Id. It deletes the old pointer .ini. Then, for each text config file under 4 * 1024 * 1024 bytes, it rewrites paths and names. The old phone directory becomes finalDir, the old system image directory becomes ready.SystemPath, and the old SDK becomes AndroidEngine.Sdk. Each of these is replaced in both backslash and forward-slash form. Last, meta.AvdName is replaced with the new name. For the top-level config.ini, it also sets AvdId, avd.ini.displayname and image.sysdir.1.

The trouble is the naming. The string built from restored.Id is stored in sourceName, yet it is the destination. It sits right next to a variable called source, which really is the old folder. So the final replacement reads as if it rewrote the old name into the source name, the opposite of what it does. encoded1 and encoded2 are the forward-slash forms of meta.SourcePhoneDir and meta.SourceSystemDir. Nothing in those names tells them apart, and they are easy to pair with the wrong target: one maps to finalDir with slashes, the other to encodedReady. The work-directory helper builds a "virtual-backup-" plus GUID path in a variable t, which is vague but harmless.

I am only renaming: sourceName becomes newAvdName, encoded1 becomes encodedPhoneDir, encoded2 becomes encodedSystemDir, and t becomes dir. I could restructure the replacement sequence, for example into a table of old/new pairs. That would change the order and shape of the logic, and this request is about reading, not behaviour. The order matters too: each raw path is replaced before its slash-converted form, and the SDK before the AVD name. A pure rename keeps that order intact. The new names match the style already there, such as encodedReady and encodedSdk.

Edge cases are about scope. I need to check that dir, newAvdName, encodedPhoneDir and encodedSystemDir don't clash with other locals or parameters in their methods. The loop in RebaseAndroid declares file, text and lines, and the method has vm, finalDir, meta and restored, so none of these collide. Each occurrence must be renamed, including the SetIni call for "AvdId" and the Target call that builds dest, so the directory name and config stay consistent. The same kind of cleanup is happening elsewhere in the project: a misspelled choic in the backup click handler, pid/process in the emulator liveness and stop code, t/s in the iPhone dialog, and l1/l2 and nv in the VPS dialogs. Those are independent renames with the same aim.

Since nothing should behave differently, a test should pin down restore output. After restoring a backup whose AVD has a different name, the folder avd/xphone_<id>.avd must exist. The old pointer .ini must be gone. config.ini must carry AvdId equal to the new name, the sanitized display name and the expected image.sysdir.1. Both slash styles of the old phone and system directories must be rewritten to the new locations. Beyond that, a successful compile is the main check.